When a page inside the webview has its own navigation history, pressing the Android back key ignores that history. The app returns to the previous scene, or reports that the navigation stack is empty, and throws the user out of the webview. The back key should let the webview page have the first say about going back, and leave the webview only when the page cannot.

ActionStack listens for NativeBackButtonPressedSC. Today it returns early only when WindowsManager reports an open popup, or when a popup closed in this same frame (m_popupsClosedFrame). Otherwise it pops m_stack to the last recorded scene, or sends ActionStackIsEmptySC when the history is empty. It has no way to know about a webview's own history. I don't want ActionStack to reference webview types directly, because those live in the DalneTia webview code. Instead, the webview side can send a new synapse command, WebviewCanGoBackSC, carrying a Func<bool> in m_canGoBack. ActionStack registers as ISynapseListener for it, stores the delegate in m_webviewCanGoBack, and calls it in the back handler after the popup checks. When a delegate is set and it returns false, the handler returns without touching the stack. When no delegate is set, behaviour is exactly as today.

A test should check each case in turn. With no delegate, back still pops the scene or sends ActionStackIsEmptySC. With a delegate returning false, the stack is left alone. With a delegate returning true, the normal path runs. Popups still win over the delegate. The direction of the true/false meaning needs care here, given the header comment's wording. The delegate is never cleared inside ActionStack, so the webview side probably needs to send the command with null when it closes. That still needs a look, or a later scene could consult a dead webview.